The satellite imagery loader is hard to read and maintain. Its method that works out which map tiles cover an area, downloads them and stitches them into one image uses meaningless local names such as num2 to num12, item2, item3 and text. It also keeps a duplicate copy of the tile count and an extra alias for the corner array. Anyone fixing a bug in the tile maths or the stitching has to decode it first. The locals should have descriptive names that say what each value is. Behaviour, telemetry keys, cache paths and user messages must stay exactly as they are.

Today the method converts the UTM extent to lat/long and sets n to 2 raised to the zoom. It then copies n into a second variable, num, and uses both in different places. It walks the four corners through an alias called array, computes Web Mercator tile coordinates for each, and tracks the minimum and maximum in num2 to num5. Next it builds one SatelliteImagery per tile into list, using x2, x3, y2 to y5 for the tile edges. It loads the tiles in parallel and stitches the results onto a System.Drawing bitmap, sized from the per-pixel degree sizes num9 and num10 and the dimensions num11 and num12. Finally it reprojects that bitmap to UTM. None of these names tell a reader which value is X or Y, min or max, latitude or exponent, and that is the whole problem.

I mean to rename everything by meaning and not restructure anything. num2 to num5 become minTileX, maxTileX, minTileY and maxTileY. num6, num7 and num8 become sinLatitude, tileY and tileX. The edge values become westLongitude, eastLongitude, northExp, southExp, northLatitude and southLatitude. list and item become tiles and tile. num9 and num10 become pixelWidthDegrees and pixelHeightDegrees, and num11 and num12 become bitmapWidth and bitmapHeight. The tuple parts become utmBitmap and utmExtent, and the cache path's text becomes cacheFolder. I drop num and use n directly, since it only ever held the same value. I also iterate points directly rather than through array. I could pull the tile maths into helper methods, and the structure invites that. But the aim here is to make the code legible with no risk to behaviour, so extraction can come later on top of readable names.

I need to watch a few spots. The stitching loop variable becomes image, and the parallel delegate earlier also takes a parameter named image. They sit in sibling scopes, the lambda body and the later try block, so C# should accept both. I will still confirm it compiles cleanly. The Rect named rect stays as it is, and so does the min/max update order. The Telemetry.TrackException call must keep its string keys, including "pixelSizeEastWest" and "pixelSizeNorthSouth", because dashboards probably depend on them. Only the values passed in change name. The cache file path format and the Directory.CreateDirectory call keep the same inputs.

The same cleanup applies to nearby helpers I am touching at the same time. The world-file loader's text, text2, upperInvariant and num get names such as worldFilename, prjFilename, geographicSystemName and height. The byte helpers get length, offset, remaining and bytesRead. The gzip decompressor gets unzippedData, buffer and bytesRead. A moving-average routine gets y, and the drain intersection code's deconstructed item2 becomes segment. Each of these is a mechanical rename of the same kind.

Edge cases are not changed by a rename. Tile ranges still use Math.Floor on the minimum and Math.Ceiling on the maximum as exclusive upper bounds. The empty imagesFinal case still returns early, and the catch path still shows the same message box. I will reread the Y formulas to make sure northExp uses j and southExp uses j + 1. Those map to the first and second corners of the tile Rect, just as y4 and y5 did before, so nothing is silently swapped.

For tests, the useful check is that behaviour is identical. For a fixed extent, zoom and UTM zone, the produced tiles should have the same X, Y and Extent values as before the rename, including the tile count reported to the tracker. The stitched bitmap should have the same dimensions for a known set of tiles. The byte helpers deserve a short-read test to confirm the end-of-stream exception still fires with the remaining count in its message.